Two bugs need fixing. When the ability-prompt offsets are set back to zero after being non-zero, the HUD elements stay where they were moved and do not return to where they started. Also, sending the wolf to Heel does not store Heel on the wolf itself, so the wolf can keep acting on its old stance.

Right now `ApplyOathboundHudOffsets` returns at once whenever both `AbilityPromptOffsetX` and `AbilityPromptOffsetY` are zero. That is meant to avoid touching anything or capturing a base position when the user never sets an offset. The problem is that after a base has been captured, setting the offsets back to zero also hits that early return, so the spell hint and hunter health elements never go back to their base. I want to keep the early return only for the case where both offsets are zero and neither `_hasBaseSpellHintPos` nor `_hasBaseHunterHealthPos` is set yet. Once either base has been captured, the normal path runs and places the elements at base plus zero. A test should move an offset away from zero, move it back, and check that the element is at its original position.

In the heel path, the stance is written only to the player's ZDO. `Patch_MonsterAI_UpdateAI.GetStance` reads `ZdoStanceKey` from the wolf's own ZDO and only falls back to `CurrentStance` when no value is stored there. So a wolf that already has Stay or FreeHunt on its ZDO keeps that stance. I will also write Heel to the pet's ZDO inside the existing null check on `pet`. A test should set Stay, then send the wolf to heel, and check that `GetStance` returns Heel.